When the decision editor page opens and no lifespan study is selected, it fails while setting up validation of the cyclic intervals. It should open normally in that case, with no interval validation. Existing validation errors should still appear on open whenever a study is selected.

Right now the page's setup unconditionally builds a ViewModelPartialObjectValidation around SelectedLifespanStudy. Building it means creating an Action bound to SelectedLifespanStudy.ValidateSelectedIntervals, and it also adds a BindingGroupItem for the study. If SelectedLifespanStudy is null, forming that method delegate throws before bindingGroup.Validate(null) is reached. The page probably gets into that state when there are no studies, or none has been chosen yet.

I want to guard just the rule and the item registration behind a null check on SelectedLifespanStudy. I'll leave Validate(null) outside the guard so the initial validation pass still runs either way. I won't substitute a dummy study or a no-op action, because with nothing selected there is nothing to validate. I should also check whether the rule needs registering later, when a study is selected after the page opens. I'm not sure this setup runs again in that case. A test should open the page with a null selected study and expect no exception. A second test should confirm that with a study present, the existing interval errors still show immediately.